The command-line harness's "send" command delivers any method name to a game object, private ones included, which the engine and platform plugins cannot do. That lets scenarios pass that could never happen for real. It also offers no way to sign out of the games service the way a player does from the service's own screen, so signed-out play cannot be scripted.

Right now "send" finds the object, reports when it is missing, and then calls SendMessage with the name and an optional argument, whatever that name points to. SendMessage reaches private methods too, so a script can drive handlers the real engine or a plugin would never call by name. Before sending, I check whether any MonoBehaviour on the object has a method of that name in `GetType().GetMethods()`. With no binding flags that lists public methods only, which is the rule I want. If none matches, I print "no public method", skip the frame and break. The check uses LINQ `Any`, so the file probably needs `System.Linq` imported, and I still need to confirm it is.

The harness also needs a "signout" command that calls `GoogleGPGS.SignOutInServiceScreen()` and then runs a frame, the way other state changes do. The tests stop setting private service state through reflection and sign out and reinstall instead, so the harness should be able to do the same. A test should show that sending a private method name prints the "no public method" message and runs no frame.